A friends-progress rank display (ProgressFriends) never shows a rank when the player is not connected to Facebook. It sits on whatever placeholder it started with. It should show "--" so players can tell that no friends rank is available.

In DallenexRankDisplay, the branch that updates the text mesh only runs when the friends-rank data can be fetched. That path probably depends on a Facebook session. When that condition fails, nothing happens: the old text stays, and an UpdateText coroutine may still be running or get scheduled later. I'll add an else branch to that check. It stops the "UpdateText" coroutine by name, so a pending update can't overwrite the placeholder later. Then it sets the text to "--" and calls Commit so tk2d redraws. Stopping by name only works if UpdateText was started by its string name, so I still need to check how it is started. I chose this over hiding the component because hiding would leave an empty gap in the layout.

For the test, I'll build a GameObject with a tk2dTextMesh and a DallenexRankDisplay set to RankType.ProgressFriends, with no Facebook login. I'll run the engine for a few seconds so Start and any coroutines get a chance to act. Then I'll assert that the text equals "--". Running for a while matters because it confirms nothing overwrites the placeholder afterward.